The battle screen keeps its on-screen announcement text (for example "X attacks Y" or "X uses Skill on Y") in a field called `currentData`. That name says nothing about what the field holds or why the draw code shows a banner when it is non-empty, so anyone reading the fight logic has to trace it to understand it. Rename the field so its purpose as the displayed battle message is obvious. There should be no change in behaviour: the same text appears, it clears at the same point, and the banner draws under the same condition.

Right now `currentData` is a public string field that starts empty and is reset to "" in the same block that resets charge, comboPhase and soundTimer and stops vibration. In the enemy-turn logic it gets a sentence built from the enemy's name and either the word "attacks" or "uses" plus the skill name and the target, who may be a player or another enemy. In the draw code, whenever it is not "", a window texture is drawn at (50, 50, 600, 64) and the string is rendered with the medium font at (82, 74). So the field is purely the current battle message, and the generic name hides that.

I'll rename it to `message`, which matches what the field is and how it is used. I'm doing a straight rename, not a wrapper property or an encapsulating method. A wrapper would leave the vague name in place, and nothing here needs more than a plain string. The empty-string sentinel stays as it is, since the draw check depends on it.

Every use has to move together: the declaration and initialiser, the reset, the three assignments in the enemy turn, and the check plus the draw call. Because the field is public, something outside this class might refer to it. A project-wide search for `currentData` still needs doing before I'm done, and the build will catch anything I miss. A test should confirm that after an enemy attack or skill use, `message` holds the same text the old field held, that the reset clears it to "", and that the banner only draws when it is non-empty.